The reader settings form lets invalid heartbeat values through. A heartbeat port number above 65535 is accepted, and so is an interval of 0. The error messages already say the port must be between 1024 and 65535 and the interval must be greater than 0, so the checks should reject exactly what the messages describe. Also, when a nano module's IPv4 settings are requested, the wait cursor is switched on from a worker thread when it should be switched on from the UI thread.

In the heartbeat save path, txtHBPortNumber.Text is parsed into heartbeatSettings.portNumber as a UInt32. The only range test is `< 1024`, so 70000 or even 4294967295 passes, even though the user message right below says the limit is 65535. Because the field is UInt32 and not ushort, parsing alone puts no upper bound on it. I'll add `> 65535` to the same condition so a bad value still reaches the existing messages and "Setting heartbeat info failed." The interval has a similar gap. UInt32.TryParse accepts "0", but the message says the interval must be greater than 0, so I'll reject `interval == 0` in the same condition. Parse failures and range failures then share one path and produce the same feedback. Narrowing the field to ushort would be another option, but it would change the settings type that other code probably uses.

Separately, the IPv4 and heartbeat query method already marshals its label update through this.Invoke, which suggests it runs off the UI thread. Setting Application.UseWaitCursor directly there is inconsistent, so I'll wrap it in this.Invoke in the same way. According to the existing comment, DisplayIPv4Settings turns the cursor back off. I still need to check that it does so on the UI thread too.

Tests should check that ports 1023 and 65536 are rejected while 1024 and 65535 are accepted, that interval 0 and non-numeric text are rejected while 1 is accepted, and that each rejection returns before any settings are sent.